Reward icons in this reward list, and in a matching list elsewhere, are built as item-source and cost-source entries. That makes them behave unlike ordinary item icons, for example in what a tap opens or which price or cost info they show. They should act as plain reward displays, consistently across the list, whether an icon is newly created or reused when the panel refreshes.

The refresh routine fills mItemParent from data.rewards in three ways. If the parent has no children yet, it creates one item per reward with KnapsackItemController.Create and returns. If there are enough children, it reactivates and refreshes the first data.rewards.Length of them through Refresh and takes care of the leftovers. If there are too few, it refreshes the existing children and creates the rest. Every one of these calls currently passes isItemSource: true and useCostSource: true, so each reward icon is configured in the source/cost mode rather than as a plain item. The fix is to stop passing those arguments and let the controller's defaults apply. That also matches how the new sweep popup builds its reward icons. Adding a flag to choose the mode would add complexity for no benefit, because these lists only ever want the plain mode.

Every call site has to change, every Create and Refresh across the three branches. Otherwise an icon created fresh and a pooled icon refreshed in place would behave differently within the same list. The other reward-list file has the same structure and needs the same edit. I still need to check that the optional parameters on Create and Refresh really default to the plain mode. A test should show fewer rewards than existing children, then more, and confirm that tapping any icon gives the plain item behaviour.